The cell-change event arguments should offer one way to get at the row key, not a flattened duplicate alongside the key object. Today the column view indexes, the string index and the generic value index, still read the flattened form everywhere they handle a cell update. They need to read the key the same way as the rest of the code, so the duplicate accessor can be retired without breaking them. How the indexes behave must not change: sub-index filtering, filtered-in tracking and the value/null bookkeeping stay the same.

The cell-update handler in ColumnViewStringIndex reads the row key only through e.RowKeyValue. When IsSubIndex is set, it uses it to ignore rows outside SubIndexRows. It also uses it to check filtered-in membership in FilteredInValuesRowLookup or FilteredInItems before anything is removed. Then it moves the row out of InScopeValueRowLookup or InScopeItems (and the filtered counterparts) according to oldStat, and back in according to newStat. The generic index handler does the same job with InScopeValues and FilteredInValues through RemoveReference and AddReference. The key itself is also available as e.RowKey, and e.RowKeyValue should hold the same value as e.RowKey.Value. I probably want to drop the duplicate so the event args carry one source of truth. Every consumer therefore has to read the key through e.RowKey.Value.

The plan is a plain mechanical substitution in both handlers, with no change to logic. I thought about caching e.RowKey.Value in a local at the top of each handler, since it is read many times. That would change the handlers' shape more than needed, though, and the access is probably cheap. Keeping the substitution one-to-one makes it easy to check that no behaviour moved. Order still matters. In both handlers the filtered-in test has to stay ahead of the removals, as the comments explain, and the substitution leaves it there. The sub-index early return in the string index and the combined condition in the generic index also keep their exact structure.

Other event consumers and the event args class itself still need a look. Any remaining reader of RowKeyValue has to move before that member goes. A test should update a cell in a sub-index and in a full index, covering every combination of available and unavailable old and new status, for rows that are filtered in and rows that are not. It should then assert the in-scope and filtered collections and InScopeStatus. It should also confirm that an update to a row outside SubIndexRows leaves the sub-index untouched.